Settings validation no longer reliably reports a mistyped separator. When the separator field holds an unrecognised word, the error "Niepoprawny separator" should appear. Valid entries such as "auto" or a single character must still pass. Otherwise a typo quietly turns into some default delimiter and the file is split wrongly.

The current check in UstawieniaPliku reports a bad separator only when the trimmed text is not "auto" and ZnakSeparatora is null. That rests on the assumption that ZnakSeparatora returns null for anything it cannot interpret. As I read the resolution logic, it probably falls back to ';' for unknown text instead, so the null branch rarely or never fires. A junk value like "xyz" then passes validation and gets parsed with semicolons. I still want to re-read ZnakSeparatora to confirm this fallback before relying on it.

Rather than change ZnakSeparatora, which the reader depends on, I'll detect the symptom. If the trimmed text is longer than one character and still resolves to ';', it is an unrecognised word. A single character is taken literally, so it can't be misread this way. "auto" should not resolve to ';', but I need to check that. I also need to check whether any recognised multi-character name, such as a word for semicolon, resolves to ';'. That would now be flagged wrongly and would need an exception.

Tests should pin these down. "xyz" is reported. "auto", ";", "," and tab are accepted. Surrounding whitespace doesn't change the outcome.